Several variable and parameter names around mission rewards and purchases say something other than what they hold. One is a name like "current total" for the count of newly earned stars. Readers misread the star and cash logic. The names should describe their contents, and behaviour should stay exactly the same.

In the score screen, when the stars just earned beat the stars saved for the selected mission, the code takes the difference and calls it CrntTotl. It saves the new star count and credits difference × 300 cash. It then shows "Cash Earned" and a repair cost of 900 minus that amount. The value is the number of newly earned stars, not any total, so I am renaming it NewStars. The arithmetic, the 300-per-star rate and the text all stay as they are. I am not restructuring the block, because the goal is readability without any change in behaviour.

The same confusion shows up elsewhere, so I am renaming those too. SetStarsOnCrntMission takes a star count but names its parameter CrntMission; it becomes Stars, and the doc comment no longer needs to explain the argument. Car_Number in the cargo spawner is really the mission number. The purchase code's a, b and unlockBtnClick become price, crntCash and selectCar. These are pure renames, so existing star, cash and cargo behaviour should be identical. A quick check that replaying a mission with more stars credits the same cash is enough.